Copy, cut and delete, started from the drawing commands, need to work on symbols that are placed and selected on the open drawing. Delete in particular should ask the user to confirm, and remove the selection only when the answer is Yes. Today this route is suspect, and nothing checks it end to end: a failure would leave users unable to edit symbols with the standard commands. I want these three actions to behave correctly on selected symbols, and I want a test that exercises them through the action manager, the same way the commands do.

The graphics core builds action parameters in a switch keyed on parameter names. `ParameterNames.DeleteMessage` maps to `ActionParameterDeleteMessage`, but `ParameterNames.ActionParameterDeleteMessage` has no case. The delete action probably asks for its confirmation parameter under that second name. If so, it gets nothing back, so there is no Yes/No prompt and the selection may never be removed. The smallest fix is to let `ActionParameterDeleteMessage` fall through to the same case as `DeleteMessage`. Renaming the request inside the delete action is the other option, but anything else that already uses `DeleteMessage` must keep working, so accepting both names is safer. Other places that use these names still need a look for the same mismatch.

The test goes in the existing Spel.Tests class. It places a transformer symbol through `m_oManager.PlaceSymbol`, adds it to `m_oDrawing.SelectSet`, and drives everything through `CgfApplication.ActionManager`. Copy then paste should give two symbols. The delete confirmation is modal and blocks the test thread, so a WinForms timer walks `Application.OpenForms`, records the form's caption and clicks the "Yes" button. The timer is disposed in a finally block so a failure does not leave it running. The message must not be null, which proves a prompt appeared, and exactly one symbol must remain.

For cut, I paste again, which should bring back the copied symbol, and then select everything through the COM `SelectSet.AddAll`. Cut must leave zero symbols and a following paste must restore two. This pins down that cut really removes all selected symbols and puts every one of them on the clipboard, not just the first. The counts come from the engine's active sheet `Symbols`, so they reflect the drawing itself and not the application's view of the selection.